The windows that tell the player they are short of gold, crystals or energy don't close properly with the common close button. The player should be taken back to whatever was open before, and the window should open again the next time the shortage comes up: from the energy bar, a stage's fight, an armory renewal or an item purchase. On the map, the zoom-out button does not leave the map in its zoomed-out state, so the goblin's spoils and the continent areas misbehave. Buying the goblin's spoils should also still gear the hero.

The gear tests already open each shortage window. An item the user cannot afford brings up the gold refusal over the armory's item comparison. A paid renewal without crystals brings up the crystal window. The energy bar's add-more button and a stage's fight with no energy bring up the energy window. What the tests never do is close these windows with the common close button. That path appears broken. WindowIdentifiers carries EnergyStoreWindow, GoldStoreWindow and CrystalStoreWindow as their own enum values. The close button probably compares against those names, while the windows actually open under InformationScreenInsufficientEnergy, InsufficentFunds and InformationScreenInsufficientCrystal. So the names never match what is open.

I'll make the three store names aliases of the real identifiers, next to the other aliases at the end of the enum, instead of hunting down each place that names them. The close code then matches the window that is really open, and no caller needs to change. I still need to check that nothing switches over both names, because that would now be a duplicate case.

The map problem is in the instant branch of the zoom-out in the map controller. That branch sets the zoom and the container's position but leaves IsZoomedOut false and the continent colliders untouched. The comment there says as much. The zoom-out button evidently takes this branch, so after a tap the map looks zoomed out but does not behave zoomed out. That branch should set IsZoomedOut and turn the continent colliders on, as the animated path does. The goblin spoils test can then drop its double-tap touch sequence and its RunUntil wait. It taps map.ZoomOutButtonGameObject and asserts IsZoomedOut straight away.

Buying the spoils then runs into ConsulController.UpgradeHeroOperations. This runs after the currency decrease animation finishes. By then the goblin's spoils window has closed and the hero's model is hidden, so a plain GetComponentInChildren for the SkeletonAnimation probably finds nothing. Passing true to include inactive children fixes that. In the test, I wait until CommonUIController.IsAnimationWorking is false before checking crystals and gear, so the re-gear has actually run.

In MapModes, First and Hard become aliases of Normal and Legendary, which matches how the map reads them. Because First now has the same value as Normal, the flag layout dictionary would end up with two identical keys. So the entry keyed Normal, which sits beside the one for First, has to be keyed Heroic. I need to confirm that Heroic had no entry of its own, and that nothing stored the old numeric values 5 and 6.

The tests should pin down each round trip. For gold: after the refusal, the close button hides InsufficentGold and leaves ArmoryItemComparison as the current window. Closing that too and tapping the store slot with ID 1 opens the comparison again. For crystals: close, then PaidRenewalButton shows the crystal window again before the buy flow continues. For energy: open it from ButtonEnergyAddMore, close it and check it is hidden, then open it again before the existing label checks. From a stage, closing returns to LevelSelection, and Button_LevelSelection_Fight shows the energy window again.